The ShopType enum members for AliExpress International and DHgate have been renamed to AliInternational and DhGate. This code still refers to the old names, so the build fails. It should compile against the new names and behave exactly as it does today.

Two places here still use the old ShopType member names. The shop-sync block copies ParentShopId and Currency from the shop, then overwrites ShopSite unless the shop is AliExpressInternational or Lazada. The token-expiry switch sends DHgate shops to the DHGate API assembly. The enum now uses AliInternational and DhGate, so both references break the build. I'll swap in the new names one for one and leave the conditions and the switch arm otherwise as they are. That keeps the AIB exemption and the DHGate dispatch unchanged. The nearby comment still says AliExpressInternational; it reads well enough, but it would be tidier to align it with the new name.

I'm not adding aliases or obsolete members to the enum, because the rename is meant to replace the old names everywhere. Any other file that still uses the old names needs a search and the same one-for-one rename. The DLL path and type name strings ("JSON.GTA.DHGate.API") refer to assemblies, not the enum, so they stay as they are. A test should check two things. First, an AliInternational or Lazada shop keeps its local ShopSite while other shop types get it overwritten. Second, a DhGate shop is still sent to the DHGate checker.